When the player walks off a ledge, the fall does not reliably start from zero vertical speed, because the check depends on a grounded flag that updates per frame rather than per physics tick. Jumps can also lose their upward impulse on the first airborne tick. Movement should also follow the slope actually under the player at each physics step.

In the fixed-step movement code, the first airborne tick clears yVelocity.y so that walking off a ledge starts the fall from zero. The trigger is previouslyGrounded, but that flag is refreshed every frame. With several frames per physics tick, or none, it does not tell me whether the previous physics tick was grounded, so the reset fires at the wrong times. It also ignores jumping, so a jump can have its impulse wiped on the tick it leaves the ground. Similarly, currentDirection is projected onto groundNormal, but that normal is probably refreshed at a different cadence and can be stale on this tick.

I won't re-time previouslyGrounded, since other per-frame logic probably relies on it. Instead I'll keep a separate groundedLastTick, set from isGrounded at the end of the tick, and clear the vertical speed only when it was true and isJumping is false. I'll sample groundNormal with a downward SphereCast using half of uncrouchedHeight just before the projection. I still need to check what that cast gives when nothing is below, probably a zero normal. Tests should cover three things: stepping off a ledge gives zero vertical speed on the first airborne tick, a jump keeps its impulse, and slope following still works.